This Android segmented-control bindable has some hard-to-read spots. The handler for selected-index changes uses a cryptic variable name, `con`, for its checked-change listener. Two loops copy a value into a throwaway local only to use it once. Please tidy these so the code reads plainly, with behaviour exactly unchanged. This matches the cleanup being done across the utilities.

In OnSelectedIndexChangedHandler the sender is pattern-matched into a variable called `con`. It is the OnCheckedChangeListener, so I am renaming it `listener`. The logic stays as it is. While `_lock` is set and the listener's SelectedIndex differs from SelectedSegment, the handler re-raises OnSelectedSegmentChanged with the current segment and pushes the segment back through SetSelectedIndex. Otherwise it adopts the listener's index. The comment about SetSelectedIndex not recursing still holds. The rename is local to the method, so nothing else needs to change.

The two loops each hold a single-use `button` local. One casts each child of the group to RadioButton and adds it to `_buttons`. The other clears Checked on every entry. I am inlining both expressions. The cast remains an explicit cast, so a non-RadioButton child still throws as before, and the iteration bounds (group.ChildCount and _buttons.Count) are untouched. Since this is purely cosmetic, I don't need a new test. Existing behaviour around out-of-range indices leaving every button unchecked should stay covered by whatever tests already exist.